Creating a VPC can go ahead even when a VPC with the same name already exists. Before creating, NewVpc checks for a duplicate, but that check treats any lookup failure, including a transient or permission error, as "does not exist". Only a genuine "not found" answer should count as absent. Any other lookup error should reach the caller instead of being silently ignored.

NewVpc calls IsPolicyVpc(DEFAULT_PROJECT, name) and throws a duplicate-name BindingApiException if it returns true. IsPolicyVpc calls GetVpc through CreateApiProxy(client) and catches every Exception, setting result to false. A timeout, an auth failure or a server error during the lookup therefore reads as "no such VPC", and NewVpc goes on to create one when the real state is unknown. Both the doc comment on IsPolicyVpc and the comment in NewVpc describe this as intended, so they have to change along with the behaviour.

The fix is to narrow the catch to Binding.OpenApi.Client.ApiException, filtered with `when (ex.ErrorCode == 404)`, so only a real not-found reply yields false. Everything else propagates out of IsPolicyVpc and NewVpc. I keep the fix inside IsPolicyVpc rather than adding handling in NewVpc, because the helper is where "absent" gets decided. I still need to check how propagated ApiExceptions surface to cmdlet users, and whether other callers of IsPolicyVpc relied on the swallow-all behaviour. Tests should cover three cases: a 404 gives false and creation proceeds, a 500 or network error propagates without creating anything, and an existing VPC still raises the duplicate error.